The parameter form talks to the device through the command-sender object using three different calls: one for the fuzzy speed limit, one for the satellite switch string, and one for turning surface measurement on and off. The rest of the parameter screens are being moved to a single way of sending a command string. This form should follow the same path, so that every setting reaches the device in one consistent way. Each setting must still send exactly the same text as it does today.

Right now the fuzzy speed handler builds its text from GetString(4174) plus speedFuzzy times 100 (the raw value, not the unit-converted one on screen) and passes it to EncapsulateCmd. cbSality_CheckedChanged puts '1' or '0' at position 7 of SatelliteswitchData and passes the result to EncapsulatePackage. The surface handling passes GetString(4204) or GetString(4192) to TransmissionCommand. So one sender object is reached through three differently named entry points. The other screens are being changed to call SendCmd on iflowSendCMD, or to assign properties on it, so these three calls probably no longer match the sender. I still need to check whether the old methods did anything different from each other, such as extra framing in EncapsulatePackage.

I am switching all of them to SendCmd. I am not adding wrappers that keep the old names, because that would keep the inconsistency I am trying to remove. The text passed in stays the same: the same GetString indices, the same scaling by 100, and the same replacement at position 7. The control-side effects also stay as they are. When surface is on, cboPingSurface is enabled. When surface is off, cboPingSurface is disabled, 4192 is sent, and cbWater is forced on, which raises its own handler. In the default branch, gbSurfaceSet follows cbSurface. The fuzzy speed write-back can still raise ValueChanged a second time, and each pass sends through the new call.

A test should record what the sender receives and check it, one string per action. A speed of 0.25 should send the 4174 prefix followed by "25". Toggling cbSality should send the switch string with only position 7 changed. Turning surface on should send 4204, and turning it off should send 4192.